The user management form misbehaves in three ways. Saving a user stores the "enabled" checkbox value where the password belongs. The unchanged-name check fails for any name typed in lower or mixed case. Cursor moves that synthesize key presses crash when the app runs under Mono, off Windows. Users should save correctly, and the form should work on both platforms so it can be tested.

The parameter array for the user save passes chbUSERS__USER_ENABLED.Checked twice. The first one sits in the password slot, so a boolean lands where the stored password should go. The password value already lives in hTable["USER_PASS"], so I pass that instead and leave the second, real "enabled" flag as it is. In the validation routine, flag3 compares the trimmed textbox value with strUSERS__USER_NAME.ToUpper(), which only matches when the user typed capitals. Uppercasing both sides makes an unchanged name match whatever its case.

The "move cursor" region declares keybd_event as a DllImport from user32.dll, which does not exist outside Windows. Rather than touch every caller, I keep the same name and signature as a plain static method that forwards the key through SendKeys to the focused control. A key event sends a press (flags 0) and then a release, so I act only when dwFlags is 0; otherwise each key would fire twice. The key name comes from casting bVk to Keys and wrapping it in braces. That works for named keys like TAB or ENTER, but it is probably worth checking that every virtual key the callers pass maps to a token SendKeys accepts. Tests should pin down that a saved user keeps its password hash, that a lower-case unchanged name passes validation, and that a key-driven cursor move lands on the next field under Mono.